The difficulty data component never writes anything. Its per-difficulty entries are only read back with defaults, so the session values are never set. Its checks are also ignored, so nothing depends on the conditions being met. Entries for the current difficulty should be stored in the session only once the component's checks pass, for example after a lever is pulled. Puzzles and extras that depend on those values can then unlock.

Today UpdateDifficultyData's UpdateDataValues ignores its value argument. For each entry matching Session.Difficulty it calls Session.GetBool, GetFloat or GetInt with a default and discards the result, so the session never changes. Start also calls UpdateDataValues(ShouldUpdate) only once. Nothing subscribes to the check targets, so even a fixed body would never run again when a check becomes true later. My plan is to gate each entry on value and switch the calls to SetBool, SetFloat and SetInt, keeping the ToInt conversion for ints. In Start I gather each check's target into targets, skipping nulls and duplicates, and hook VerbSuccess to OnDataUpdated, so the component re-evaluates whenever a target verb succeeds. I'm reusing the existing targets and OnDataUpdated machinery rather than adding a polling Update. I still need to confirm that OnDataUpdated re-reads ShouldUpdate.

For the test, I extend the lift scenario. I add an UpdateDifficultyData whose single check is the wooden lever's dataId and target, with a Normal-difficulty Bool entry for Extras_Button_Seen. The test asserts that the flag is false after entering the room and true after "pull lever down". That pins down both the check gating and the fact that a value is actually written.